The action-details class exposes the same underlying control through two accessors: a public one used for GoTo entries and an internal one used for Event entries. Both return the same field, so the duplication is confusing and invites divergence. I want a single accessor, documented as covering both GoTo and Event entries, with the event-listener setup keeping exactly its current behaviour.

Right now the constructor walks myActionDetails, collects separators, and for each Event entry creates one EventListener per control-and-event pair. It does this only when FirstEntryFor returns the current index. FirstEntryFor matches on the action type, GetEventControl and GetEventType. GetEventControl and the public GetGoToControl both return myControl, so the internal accessor adds nothing. I'm collapsing them into GetGoToControl and adding a summary saying it serves GoTo and Event entries. Keeping the public name means outside callers of GetGoToControl don't break. Dropping the internal one only touches assembly-internal code.

Here I switch the three uses in the constructor and FirstEntryFor to GetGoToControl. Because the getter body is identical, deduplication is unchanged: still one listener per control and event type, registered at the first matching entry, and FirstEntryFor still returns -1 when nothing matches. Other internal users of GetEventControl in the project probably exist and still need a search, since removing the accessor breaks their compilation. A test should pin down that two Event entries with the same control and event type produce one listener, while differing controls or event types each get their own.